The barcode rendering classes call shared base-class helpers whose names (bok, bnm, bni, bnk, bmx, bmy, bmz and others) give no hint of their purpose. Reading or changing the logic in classes like NumberWordWriter is therefore slow and error-prone, since it is hard to tell which helper draws a pattern, which flag controls the check digit, and which one sets the caption text. These helpers should carry descriptive names everywhere they are used, including in comments. The rendered bars and human-readable text must stay exactly as they are today.

In NumberWordWriter.RenderDigits, the code draws a start pattern and a separator, then one pattern and one separator for each character of Data(). If bnm() is true, it computes the check digit, draws it, and passes it to bmz. It then draws a stop pattern. If bnk() is true, it sets the caption through bmx: either Data() followed by bmy(), or Data() alone. The logic is readable, but the helper names hide it. The comments even have to say "hands the check digit to bmz" because the name means nothing.

I'll give the base-class helpers names that match how they are used. bok becomes AddPattern. bnm becomes GetShowText, bni becomes GetDisplayChecksum, and bnk becomes GetDisplayCode. bmx becomes SetResult. bmz and bmy become SetTag and GetTag, since the check digit is probably stored there and read back for the caption. I'll also rename nd to GetText, bpd to IsMatchPattern, boj to AddBar, bnc to GetBarWidth, bol to AddPostnetBars and bop to GetByteFromChar where they appear. I'm doing a rename rather than adding wrappers next to the old names. Wrappers would leave two names for each helper, and the derived classes would keep drifting between them. ResourceStrings.bqj and the numeric arguments passed to it stay as they are. This is only about the drawing and display helpers.

Since the methods live on the base class, every derived barcode has to be updated at the same time. That includes the Code 11, Code 39, mapped-digit and check-digit-weighted classes, and probably others. Any call site I miss will fail to compile, which makes the sweep easy to check. The comments that mention the old names need updating too. For example, the note about the check digit appearing only when both flags are set should use the new names. Control flow stays untouched: the try/catch around the check digit, the order of the pattern calls, and the GetShowText && GetDisplayChecksum condition all stay as they are.

Tests should pin down that behaviour does not change. For a sample input, I'd record the pattern sequence and caption with the show-text and display-checksum flags in each combination. Then I'd confirm that the check digit appears in the caption only when both flags are set, and that no caption is set when display-code is off.